Pressing the write button on the world board opens the write screen at once while also showing the cost popup, so cancelling the popup still leaves the player on the write screen. Writing should start only after the player confirms the cost. Cancelling should keep them on the board.

Right now the write-button handler in WorldBoardUIControl calls OnConfirmWrite() directly and then shows the cost popup through popupControl_.SetShowPopup. The write screen therefore opens no matter what the player chooses, and the popup's cancel does nothing useful. The fix is to drop that direct call and let the popup's confirm path be the only way into OnConfirmWrite. I'm not gating it with a flag or closing the write screen on cancel, because the popup already routes confirm to it. In the same class I'm also resetting currentPage_ to 0 where the shared worldBoardList_g is cleared and firstLoad_ is set. That way a reload no longer keeps a stale page index after maxPage_ is recomputed.

The existing world test clicked writeButton_, then cancelButton_, and went straight on to type into the write screen, which only worked because of the bug. It should now check that cancel leaves no WorldBoardWriteUIControl.confirmButton_ present. Then it should click write again, confirm the popup, and continue with the typing and money checks.